Each ToolPanel subscribes to ToolBarService's active-toolbar-set change event in its constructor and never unsubscribes. The singleton service therefore keeps every panel ever created alive, including panels whose windows or views have been closed, and it keeps re-initializing them on every set switch. Panels should only follow toolbar set changes while they are actually on screen. They should stop reacting, and become collectable, once removed. When a panel returns, it should show the panel for its ID from whatever set is active at that moment.

Right now the constructor of ToolPanel attaches Instance_ActiveToolbarSetChanged to ToolBarService.Instance.ActiveToolbarSetChanged. Because ToolBarService.Instance is a singleton, that handler holds a strong reference to the panel for the life of the application. Nothing ever detaches it, so closed panels leak and still run InitializePanel whenever the active set switches. The header comment also promises re-initialization on every set change, which no longer fits the intended lifetime.

I'll tie the subscription to the visual lifetime by hooking Loaded and Unloaded in the constructor. In Unloaded I detach the handler. In Loaded I attach it, but I detach first. WPF can raise Loaded more than once for the same element, for example when it is reparented, moved between tab items, or when Loaded fires without a matching Unloaded. The -= then += pair keeps it at exactly one subscription. Loaded also calls InitializePanel. While unloaded, the panel misses set changes, so it has to catch up to the current active set when it comes back. I considered a weak event pattern, but Loaded/Unloaded is simpler and also stops stale panels from doing work. The ID and DisplayName change paths still call InitializePanel as before. I'll reword the header and constructor comments to say the set-change tracking only applies while the panel is loaded.

Tests should check that the panel does not re-initialize after Unloaded, and that one set change after repeated Loaded events causes a single InitializePanel. They should also check that on Loaded, ToolPanelSource reflects the set active at that moment. Ideally a test would also confirm that an unloaded panel can be garbage collected.